The two AddCurrency overloads cast their currency argument to currency again before casting it to double. The parameter is already declared as currency, so that extra cast is noise and hides what actually happens. Simplify it without changing the value sent or the inferred SQL type.

Both AddCurrency overloads take curValue typed as currency, and each one passes (double)(currency)curValue to Add. The inner cast converts a currency to itself, so it has no effect. It only makes the reader wonder whether some other type could arrive there. The comment says the value goes out as a double so the SQL type comes out as float and not money or decimal. That behaviour belongs to the cast to double, which I keep. I drop only the redundant inner cast, in both the IN-only overload and the one that takes a direction.

The result should be the same: the same currency-to-double conversion, probably an explicit operator on currency that is worth a quick look, reaching the same Add call. Nothing else needs to change. A test can pin down that both overloads still add a parameter holding a double equal to the input and carry the right direction.